Several private methods in the inventory UI code have misspelled names. One is the family-name validation method, which is spelled with an odd "FAmilia" capitalisation. These typos make the code harder to search and read. The names should be corrected without changing any behaviour.

In this form, the method that checks the family name is called validaFAmiliaNombre. It asks _controladorColor.ValidarFamilia for matches on the trimmed edtFamilia text, and the save-time validation calls it right after the null check on _invFamilia. The stray capital A is just a typo. Anyone searching for "Familia" with case sensitivity misses it. I am renaming it to validaFamiliaNombre and updating its one call site here. The method is private, so nothing outside this class should refer to it, though a quick project search is still worth doing.

The same cleanup covers sibling typos in other inventory files: EliminarArticulooServicio, ListaFmilias, ElimiarBodega, RefrescaFromulario, esNuevoRegisto and DesActivarhijos. Comments that mention those names need updating too, so they stay accurate. Behaviour must not change. The check is simply that the project still builds and the family save path validates names exactly as before.